When an import maps a file to a destination whose folder cannot be created, for example because a plain file already sits where a directory is needed, the failure should show up in progress reporting as a failed file item. Users must not be left thinking the file was restored.

Existing import tests already cover mapped destinations, such as a path with an environment variable that is unset on this machine. None of them covers the case where the target folder cannot be created. To produce that case I write a plain file named "blocker" into the test directory. A mapping rule then redirects the exported source to a path beneath it. Directory creation there has to fail, because a file is in the way. I save the rules with a fresh MappingService, load them into the container's IMappingService, and run ImportApplications with a Recorder as the progress callback.

The test should check that some progress item has Type "File" and Result "Failed (error)". It should not care about ordering or counts. I still need to confirm that the import code catches the directory-creation exception for each file and reports it that way, instead of letting the exception abort the whole import or recording a success.